The scroll bar's style brush set stores brush sources as the older ThemeBrush type. The theming code in the C1.Win.C1ScrollBar namespace now works with ThemeBrush2-based brushes, such as ThemeSolidBrush3 and non-solid brushes passed through, so those brushes cannot be handed to the style sheet as sources. StyleBrushSet should accept and store ThemeBrush2 sources, so that themed gradient and other non-solid brushes reach scroll bar rendering.

Right now StyleBrushSet keeps a ThemeBrush array in brushSources. SetBrushSource compares the incoming source with the stored one using ThemeBrush.AreEqual. When they differ, it clears the cached color and the result brush for that slot. The brush getter reads the source back and checks IsGradient() to decide how to build the Brush. In the theming code, when a brush is not a ThemeSolidBrush3, it is currently passed to b.BrushSet.SetBrush. That path probably does not handle gradient sources properly, so it should go through SetBrushSource. That only works once the source type matches the ThemeBrush2 hierarchy the themes now produce.

The smallest consistent fix is to switch the field, the constructor allocation, the SetBrushSource parameter, the AreEqual call and the local variable in the getter to ThemeBrush2. The caching and invalidation logic stays the same. I still need to confirm that ThemeBrush2 has a static AreEqual that handles nulls, and that it has IsGradient(). I also need to check for other callers of SetBrushSource that still pass the old type. A test should pin down two things: setting a gradient ThemeBrush2 source invalidates the cached brush and produces a gradient result, and setting an equal source twice keeps the cache.